The last milestone step a player has passed gets paid out again on the next run. The saved milestone index records the step just passed, not the next one to check. Within one run a per-entry flag hides this, but that flag is not saved. So after a restart, CheckMilestones resumes at the already-paid step and grants its reward a second time. After a restart the walk should pick up at the next unpaid step, and no reward should be duplicated across runs.

Right now the milestone coroutine in MilestonesCtrl sets data.lastGoodAwarderAt = coroutineIndex when a threshold is passed, and CheckMilestones resumes from that saved index. Within one run, the passed flag on the entry makes the walk step over it. That flag lives only in memory, so on a fresh run the walk starts on a step it already paid and pays it again. The comments near m513 and the save line even describe this "step over it" behaviour as the design. It is the cause of the bug.

I'll store coroutineIndex + 1, the next step to check, and update both comments to match. The alternative would be to persist the passed flags as well. That adds saved state and still leaves the index meaning something odd, so shifting the index is simpler. The edge to watch is the last step at index 512. Once it is passed the saved value becomes 513, past the end, so CheckMilestones has to end at once when the index is at or beyond milestones.Count rather than indexing out of range. I need to check that bound in CheckMilestones. Existing saves holding the old meaning will probably skip one step at most, which I can accept.

In J8_StarAndPopulationMilestones, the expected lastGoodAwarderAt after the run moves from 2 to 3. I'll then extend the test to restart on the same folder, with tutorials marked done, and run CheckMilestones again. The test should pin down that the counts for storage goods 69 through 72 stay unchanged, which proves no step is paid twice.